The quick-sale screen's view model still declares state it should no longer own: the sale's customer, the loyalty points used against it, the cash received, the "waiting for the card terminal" flag, and the undo-button visibility flag. This leftover state, with its change-notification chains, keeps the view model tangled and larger than it needs to be. The screen should keep only what it actually presents, without changing the behaviour of what stays.

Right now the view model generates observable properties from _satisMusterisi, _puanKullanimi, _alinanNakit, _posBekleniyor and _geriAlGorunur. The first three fan out into computed properties: customer changes notify MusteriVar, MusteriMetni, MusteriNotu and MusteriNotuVar. Points notify MusteriMetni. Cash received notifies AlinanNakitVar, AlinanNakitMetni, ParaUstu, ParaUstuMetni, KalanNakit and KalanNakitMetni. I plan to delete these field declarations outright. I won't leave them in place and just stop binding to them, because the notification attributes would keep those computed members tied to state nobody sets. That coupling is what I want gone.

Deleting the fields removes the generated SatisMusterisi, PuanKullanimi, AlinanNakit, PosBekleniyor and GeriAlGorunur members. So I still need to check every computed property named above, any handlers that set these values, and any view bindings, and remove or rework them. Otherwise the build breaks or a binding silently fails. GeriAlMetni stays while GeriAlGorunur goes, so I also need to look at anything that tied the undo label to that visibility flag. IzgaraBos, SeriSatisAcik and its SeriSatisMetni notification are untouched. A test should confirm that toggling SeriSatisAcik still raises SeriSatisMetni and that the view model still constructs cleanly.